The shape-part code in this control base class contains casts that do nothing, because the values already have the target type. They add noise and trigger redundant-cast warnings. The code should compile cleanly without them and behave exactly as before.

In GetShapePart, the results of LogicalTreeHelper.GetParent and VisualTreeHelper.GetParent are cast to DependencyObject. In WPF both methods already return DependencyObject, so the casts change nothing. When a shape-part container is registered, result is cast to IShapePartContainer<IShapePart> before it goes into hitTestableShapeParts. Its declared type probably already fits the dictionary's value type, which would make that cast redundant as well. I drop all three casts rather than suppressing the warnings, because suppressing them keeps the noise in the code.

The one point to check is the registration call. If result's static type were not assignable to the dictionary's value type, the cast would be doing a real runtime conversion, and removing it would break the build rather than change behavior silently. So compiling the change confirms it is sound. The same cleanup probably applies in the other files that change with this one. Nothing about behavior changes, so the existing tests for hit-testing and resolving a visual back to its shape part should keep passing unchanged. No new test is needed.